The MySQL schema listing code is hard to read. The restrictions array is named oName as if it held an object name, and the column name is assigned "TABLE_NAME" and then immediately overwritten with "NAME". The code should be tidied so it reads clearly, with no change in behaviour.

In the MySQL schema lookup, GetRestrictions returns the restriction values for the requested collection. The result is stored in oName, which reads like an object name. When all is set or the array is empty, the code calls dbConnection.GetSchema(name) with no restrictions; otherwise it passes the array. Inside the row loop, objName is first set to "TABLE_NAME" and then overwritten with "NAME", so only "NAME" is ever fetched. The first assignment is dead code that misleads the reader about which column is used.

I'm renaming oName to restr, because it is passed as GetSchema's restriction values. I'm also fetching "NAME" directly through mdr.sfetch and dropping the temporary variable. Behaviour stays identical: the same branch condition, the same GetSchema calls, and the same prefix handling. The matching tables listing elsewhere gets the same inline treatment with "TABLE_NAME". A test should confirm that the returned names, with and without the prefix, are unchanged.